The grouped list of local documents draws nothing useful. Its rows need visible content: group headings, and under them each document's number, date, recipient, sender, subject and whether it is signed. Headings should not take taps, so that only documents can be opened from the list.

This adapter keeps a single rows list that mixes group-heading strings with Documento objects. Count already returns rows.Count, but without a GetView and an IsEnabled override the list can neither show either kind of row nor refuse taps on headings. One sibling adapter for server documents gets the same two overrides, so I follow its shape. IsEnabled returns true only when the row is a Documento. GetView reuses convertView when it is a TextView, and otherwise creates a new one. A heading shows its string as is. A document shows number, date as dd/MM/yyyy, recipient, sender and subject, with " [firmato]" added when Firmato is true.

One TextView for both row kinds keeps the code simple and makes recycling harmless, since every row is the same view type. A richer layout with separate heading and document views doesn't seem worth it here.

A test should check three things. A heading position is disabled and shows its text unchanged. A document row shows the formatted line, and the signed marker appears only when Firmato is true. Tapping a heading row does not count as a click.